The column design code has naming problems that make it hard to read and easy to get wrong. The load struct's sway ratio property is spelled BdsRatioy, while every sibling uses a capital axis letter (BdbRatioX, BdbRatioY, BdsRatioX, PuPcRatioY). Several locals and parameters have meaningless names such as F, F1, TT, dialog2, A, p and helperBool, so readers can't tell what they hold. Please make the names consistent and descriptive across the load editing, load list, document and exception-reporting code. Behavior must not change: saved files, dialogs and messages should work exactly as they do now.

In the load add/edit view model, the units setup builds a force–length string in a local named F and hands it to the four moment unit properties. It then builds a force-only string in F1 for the two axial unit properties. When editing, the view copies fields out of LArray at EditLoadID, including BdsRatioy. On save, it fetches the current load list and uses a LoadsStruct called TT. TT first holds the entry being edited, and later holds each entry during the duplicate ComboID scan. Finally it copies the view values into Temp, again through BdsRatioy.

None of this is a functional bug. The trouble is readability and consistency. BdsRatioy is the only ratio property with a lowercase axis letter. That makes it easy to mistype or to miss when searching for the Y variants. F and F1 hide the difference between moment units and force units. TT says nothing about what it holds. I'll use momentUnits and forceUnits, and call TT existing, because in both uses it holds a load that is already stored.

The property rename is the part with real reach. BdsRatioY is an auto-property on the load struct, so every reference across the solution has to move together or the build fails. I need to update this view, the load list view model's copy path, and the document writer's local, which I'll also rename to BdsRatioY to match. I considered keeping the old name as an alias to avoid touching other files. I'd rather not, because a second name for the same value would bring the inconsistency right back. The compiler will flag any reference I miss, which makes a straight rename low-risk.

Persistence still needs a look. If the .ccd files are written by a serializer that uses property names, such as XML or JSON, renaming the property would change the file format and could break reading older files. The writer code I'm touching reads the value into a local and writes it positionally, which is probably fine. But SerializeRead/SerializeWrite may use reflection, and I have to confirm that before I treat this as purely cosmetic. If they do, I'll need a name mapping or attribute to keep the on-disk key stable.

While I'm in here, I'll clean up the other opaque names the same way. In the load list I'll rename dialog2 to dialog and A to selectIndex. In the document code, the bool p on OnOpenDocument and OnSaveDocument becomes noPrompt, and its comments need updating to match. In the exception helper, Trackfile1 becomes message. In the document code, unstableFileWrite becomes hasLoads and helperBool becomes allLoadsZero. Those last two names have to describe what WriteInputDataFile actually computes and returns. I'll read that function's body before settling on them, because a misleading name is worse than an opaque one. None of the conditions or bounds change. The Id range check stays inclusive of 0 and 9999, the duplicate check still compares against ComboID, and the selection-index branches stay as they are.

For tests, I want the sway Y ratio to round-trip. Entering a BdsY value, saving, reopening the edit view, and writing the input data file should all carry the same number. I also want an existing .ccd file saved before the rename to load with its sway Y ratio intact. The copy-load path should still carry BdsRatioY into the duplicate. Adding a load with a ComboID that already exists should still show the same duplicate-ID error.